The circuit page window class carries the unreadable name `_c93_`, and that name shows up wherever the window is used: in the main frame's window-opening and lookup methods, in the class's own doc comments (they even point at a file called `_c93_.cs`), and in the test helpers that open pages, place parts lists and send mouse events. Readers can't tell from this name that they are holding the circuit window. Rename the type to `CircuitWindow` everywhere it appears. Behaviour stays exactly the same. The change only makes the code and the tests easier to read.

Today the form that shows one `FTCircuit` is declared as `public partial class _c93_ : Form`. Its constructor takes the `MainFrame` and the circuit. `MainFrame._f1b0e_` returns it, news it up, hooks `FormClosing`, `Activated` and `FormClosed`, and in the closing handler casts the sender back to `_c93_` to remove it from `_f1a16_`. `_f18c5_` returns it, and `_f1b0c_` loops over it. The tests type their locals as `_c93_`, and so do the helper parameters in `PlaceList`, `InsertShippedPartsList`, `Mouse` and `DropSupply` and the return type of `OpenPage`. The doc comment on the state part of the class says "_c93_.cs" as the file that reads the state. It also names `CanvasPanel.cs` as the edit-mode half. None of this is wrong, it is just opaque.

I am doing a straight type rename rather than adding an alias or a wrapper subclass. An alias would leave two names for one thing. A subclass would change what `_f1b0e_` constructs. The class is partial, so every partial declaration has to change together or the build splits it into two types. That includes the `CanvasPanel.cs` half and the file with the unnamed declaration. I expect that file to be renamed to match. The doc comments that mention the file name should follow.

The members keep their current names: `_fdf5_`, `_fd9c_`, `zoom` and the mouse handlers. That matters because the tests reach `_fdf5_` and the handlers by string through reflection (`Get<Panel>(view, "_fdf5_")` and `Mouse(view, "_f1034_", …)`), and those lookups must keep resolving. I still need to search for any other place that names the type by string, such as designer files, resources, settings or reflection on the type name, and for the element type of `_f1a16_` and `_f1a9b_`, whose declarations must change too.

No new test is needed, since nothing changes at runtime. The existing ones cover it well. `OpenPage` asserts that the returned view is the same as `_f1a9b_` and is visible. The parts-list tests check the inserted rows. The drop tests check designations on the page. If all of these still compile and pass, the rename is complete.